The component search code in the GHChinese plugin names its private helpers with "Fast" or "Optimized" suffixes: SearchComponentsFast, SearchDictionaryFast, SearchGrasshopperComponentsFast and CalculateRelevanceOptimized. No plain or slow counterparts exist, so the suffixes suggest a second code path that isn't there. That confuses anyone reading or extending the search. The helpers should have plain, descriptive names that say what each one does. This is purely a naming cleanup: search results, ranking, the result cap and cancellation behaviour must not change.

The search is started from an async handler. It runs SearchComponentsFast on a background thread through Task.Run, passing the search text and a cancellation token. That method calls SearchDictionaryFast to turn the Chinese keyword into matching English keywords. For each keyword it calls SearchGrasshopperComponentsFast, which walks the component server's proxies and scores each one with CalculateRelevanceOptimized. The loop stops once 30 results are collected. Each of these is the only implementation of its job. The "Fast" and "Optimized" suffixes compare against nothing and hint at alternatives a reader might go looking for.

I'll rename all four in place: SearchComponents, SearchDictionary, SearchGrasshopperComponents and CalculateRelevance. I'll update the call sites that use them: the Task.Run lambda, the dictionary lookup, the per-keyword component search, and the relevance call inside the proxy loop. The signatures stay exactly as they are, including the optional originalChineseKeyword parameters and the cancellation token. Keeping the names while only fixing the comments would leave the misleading hint in every call site. Adding plain-named wrappers would duplicate entry points for no gain. A straight rename is the smallest honest fix.

Before renaming I need to check there isn't already a method in the class called SearchComponents, SearchDictionary, SearchGrasshopperComponents or CalculateRelevance. If one existed with the same parameter list, the rename would fail to compile. With different parameters it would become an overload and could pick up calls silently. All four are private, so callers outside the class shouldn't exist, but I'll search the whole file anyway. Nothing else in the project is expected to depend on these names. The XML doc summaries still describe the methods as fast or optimized versions. Those are just comments, so I can leave them or tidy them later.

Behaviour must stay identical. A test, or a manual check, should confirm that the same Chinese input returns the same ordered components. The list should still stop at 30 entries. Cancelling mid-search should still stop without updating the results.